The 规格化成绩计算窗口 (Grades/zyxws_gghcjjs_popwin.aspx, opened with ?ctermcode=) has no test coverage, while the neighbouring grade pages in the Grades3 suite all have tests. We need a test that the window actually recalculates the normalized scores for the requested term and signals success to its opener. It should also check that a malformed term code gives the administrator the error alert. Without this, a regression in how normalized grades are computed could go unnoticed. The page's code-behind should also stop referencing a namespace it does not need.

As far as I can tell, the popup takes a term code from the query string and recomputes the gghcj column of py_cj for that term. It then prints a "正在重新计算学生规格化成绩" notice and sets window.returnValue = '1' so the opener knows it finished. When the term code is bad, it is expected to emit alert('当前学期设置错误,请与管理员联系解决这个问题!'). One code-behind file in this area carries a using Gmis.Common directive. It is probably unused, or points at a namespace that doesn't resolve. I'll drop it so the page builds cleanly alongside the test, but I still need to confirm nothing there depends on it.

I'll follow the pattern already used in Grades3Tests. I seed rows through Site.Sql, log in as admin, and drive the page through Browser. Rather than read values back into C#, I check the stored result in SQL with a raiserror guard. The seed uses two students, G3G01 at 80 and G3G02 at 40, in course G3GK1 and term '9'. These keys are distinct, so other tests' data in the shared "site" collection shouldn't interfere. I assert that G3G02's gghcj becomes exactly 50. That probably reflects scaling against the best score in the course, so the test fixes the formula and not just that some value was written.

The test should check three things. First, the success path returns the returnValue script and the progress message. Second, the computed gghcj is correct. Third, ctermcode=x produces the error alert instead of throwing or silently doing nothing. I'll also extend the class summary comment to list zyxws_gghcjjs_popwin with its ?ctermcode= parameter, so the set of covered pages stays documented.